This form's code is harder to read than it should be. The field count for the sheet layout is written as a multiplication instead of the value it stands for. The token reply is held in a variable whose name says nothing about what it holds. I want both to read plainly, with the behaviour of the form left exactly as it is, so later maintenance is easier.

The col field is set to 2 * 13. Its doc comment explains how it sizes the layout: data rows span col + 1 columns starting at B, and the header spans col + 2 columns starting at A. The multiplication adds nothing to that explanation. Writing it as 26 gives the same value and matches how the comment talks about the field.

In the load handler, the string returned by myClass.User.getqToken is named rut, which is unclear. I'll rename it to reply, since that is what it holds. All of its uses change with it: the StartsWith("error") check, the Split on '№' that feeds qcloudToken, and the MessageBox.Show on the error path. Nothing else should change. The five-part parsing, the two long.Parse calls and the early return on error all stay as they are. Other forms are getting similar cleanups at the same time, such as clearer variable names and unused locals dropped. The check here is simple: the form should load and build the token the same way as before, and an "error" reply should still show that text and stop.